The lobby is hard-wired to fifteen players. The counter always reads "N/15", and the match only loads once fifteen players have joined, whatever capacity the room was actually created with. A room made for four players never starts.

After a disconnect, the lobby also keeps treating itself as in a room. It then touches room state that is no longer there.

The alive heartbeat is also a problem. Every copy of a player sends it, not only the owner, and it piles up as buffered messages.

The lobby should respect the room's real capacity and clean up on disconnect. The heartbeat should come only from the owning client.

In NetWorkmanager's update, the load check compares PlayerCount to the literal 15, and howInRoom is built by appending "/15". The room's MaxPlayers is ignored, so with the four-player rooms the tests create, the counter shows "1/15" and LoadLevel("Main") never fires. I'll use CurrentRoom.MaxPlayers for both the equality check and the label. I won't just swap 15 for 4, because the capacity should come from how the room was created. OnDisconnected currently only shows DisconnectPanel. I'll also clear inroom there, so the update stops reading CurrentRoom after the connection drops.

In bluegaycontroller, the coroutine sends ImAlive every second on every instance whose health is above zero, remote copies included, and it uses AllBuffered. That means each client broadcasts for players it doesn't own, and the buffer keeps growing for late joiners. I'll gate the send on photonView.IsMine and switch the target to RpcTarget.All, since a stale position is useless to a late joiner anyway.

The tests should pin down several things. The label should read "1/4" and later "2/4". Adding three more players should cause "gamemanager" to exist after a frame. A fresh Connect followed by Disconnect should still leave DisconnectPanel active. For the heartbeat test, I clear the room's recorded Rpcs and run two seconds. Then I expect exactly two ImAlive calls, all from the local player's view and all targeted at RpcTarget.All; that count assumes the copy in that test isn't mine. One remaining question is whether anything else relied on the buffered ImAlive for initial sync of late joiners; that still needs a look.